The test for current-period points is too weak to catch mistakes. It lumps period totals in with the latest-value and daily-average checks. It treats every period other than today as if it began on 1 January, so week and month projections are never checked beyond "not less than earned". Its readings also cannot tell "count from the last reading before the period" apart from "count from the very first reading". I want period points tested on their own, for every period, with correct period bounds, so that picking the wrong baseline reading or projecting wrongly makes the test fail.

Right now Calculations_OverSeveralDays does two jobs. It checks GetLatestPointValue and GetDailyAverage on three pts_All readings: one 400 days ago, one at midnight today and one now. It then loops over every RepPeriod through AssertPeriodPoints and expects 800 earned each time. The helper picks DateTime.Today as the start for RepPeriod.Today and 1 January for everything else. For Week and Month that start is wrong, and the helper knows it only loosely: for those two it asserts nothing but projected >= earned. Only Today and Year get a real projection range.

The bigger gap is the baseline. In that data the only reading before any period start is the one from 400 days ago, so an implementation that subtracts from the earliest reading ever and one that subtracts from the last reading before the period both give 800. The comment says each period "counts from" the first reading, which describes the data, not the rule. I want a test that separates the two rules. So each period gets a reading well before its start (30 days earlier), one a second before the start, one exactly at the start, and one now, with values 10, 100, 150 and 175. Earned must be 75, which means the baseline is the reading one second before the start. That pins two edges: an older reading must not win, and a reading stamped exactly at the start counts as inside the period, not before it.

The fallback rule is the second case. When nothing precedes the period, earned should count from the first reading inside it. The old test covered this only for Today, by splicing the item list. I'll drop the two earlier readings from each period's collection and expect 25 (175 minus 150) for every period.

For the bounds I'll build a map from each RepPeriod to its start and end: today to tomorrow, WeekStartDate of today plus seven days, the first of the month plus one month, and the first of the year plus one year. Using the same WeekStartDate extension ties the test to the library's own week definition instead of guessing a first day of the week. Having a real end for every period lets me check the projection the same way everywhere. I take the elapsed days just before and just after the call and require projected to lie between the ceilings of 75 times the period length divided by each. That keeps the check tolerant of the clock moving during the call while still catching a wrong period length or a wrong start.

The latest-value and daily-average assertions stay in their own test, renamed LatestAndDailyAverage_OverSeveralDays. The midnight reading of 500 only served the period part, so it goes. The numbers stay as they are: 900 and 50 latest, averages 2 and 0. That split means a period failure no longer hides behind an unrelated assertion. The new test needs a Dictionary, so the file picks up System.Collections.Generic.

Alongside this, the shared DbTest base leaves its temporary database files behind. I'll keep the path in a field, delete the file in a now-virtual Dispose, and have ScraperTests override Dispose and call base.Dispose rather than re-implementing IDisposable explicitly. That way both its own cleanup and the base cleanup run.